When the shop is set to read price-embedded food barcodes, for example on weighed products from a scale, the kiosco checkout is not covered. Scanning a label such as 2123456012370 must find the item by its code, charge exactly the amount printed on the label, and work out the weight from the unit price. Without this, a self-service customer could be charged the wrong amount.

The kiosco form already has its own scan path. There is an EnterCheckoutScreen step, a txtScan box whose Enter key goes through TxtScan_KeyDown, and a dgvCart grid with Qty and Total columns. The shop setting FoodBarcodeMode switches on price-embedded codes. What I need to pin down is that the kiosco honours that setting the same way the main sale screen probably does. The code 2123456012370 should resolve to article '123456' and an amount of 12.37. At 100.00 per unit that is 0.1237, which shows as 0.124, yet the line must still total the label's 12.37 and not a value recomputed from the rounded quantity.

I am writing this as a UI-level test driven through reflection, like the other kiosco tests in the file, not as a unit test of the barcode parser. That way the kiosco's own wiring is what gets exercised. The test sets FoodBarcodeMode to 1 and inserts the article. It resets the mode in a finally so that later tests run with the default. It reads the row first, then calls ShowStartScreen to leave the cart clean, and only then asserts. The inserted Articulo row stays behind, which probably needs a look if other tests count articles.